When a new insulation row is added to the MEP openings config, the default thickness gets the wrong increment: imperial projects get the metric step and metric projects get the imperial one. Each unit system should get its own step. Also, replacing the insulations collection keeps the old collection's event subscription alive, so the stale list still fires the handler and the object is held longer than it should be.

In the method that builds a new insulation entry, the code takes the largest existing Insulation and adds a step to it. The ternary checks whether displayUnits is DisplayUnit.IMPERIAL, but the arms are swapped. Imperial gets AdditionToInsulationM and everything else gets AdditionToInsulationI. I only need to swap the two arms. The empty-list case, which sets 0.0, and the max calculation stay as they are. A test should add a row after, say, a 25 mm entry under metric units and check that AdditionToInsulationM is applied, then run the same check under imperial with AdditionToInsulationI.

The Insulations setter subscribes Insulations_ItemPropertyChanged to the new collection's ItemPropertyChanged, but it never unsubscribes from the previous collection. Before SetProperty runs, I unsubscribe from the current _insulations if it is non-null, so reassigning never leaves a stale handler attached. A test should replace the collection, change an item in the old one, and confirm that Insulations_ItemPropertyChanged no longer runs for it.